The Montana CLT-4S page one form (DalroNiaMainFormPage1) needs an automated check that amounts entered on it persist. Nothing in the suite confirms that saving writes the figures to the return's data and that reopening shows them again. Without that, a regression could silently lose a user's entered taxes or ordinary business income.

The existing test in this class builds a main form and disposes it, but nothing exercises a save-and-reload round trip on the CLT-4S page one form. I want a UI-level test that sets up an isolated data file through Program.SetGlobals with a unique name, seeds an S corporation label record and an mt_scorp_clt4s row with mt_ord_bus_inc of 150000 via XMLFormConnect.XMLQuery, then opens DalroNiaMainFormPage1 through Program.CreateWindow. I'll go through the real UI rather than writing XML directly, because the point is to prove the form's own binding and save path work.

The test types 3500 into txtMtTaxes, moves focus to cmdSave so any leave/validation handlers commit the text, and clicks it via the UltraButton's PerformClick. After disposing, a fresh instance should show "3500.00" in txtMtTaxes and "150000.00" in txtMtOrdBusInc. That pins down both the newly entered value and the preserved seeded value, so a save that overwrites the whole row would fail. It also fixes the two-decimal display format.